The API explorer page no longer builds against the current view-model layer. The shared Api methods it calls have new parameter lists: the projects query no longer takes a results-message suffix, and the resources query now takes its arguments in a different order, with an explicit page size and sort order. A bare reference to Options is also no longer unambiguous in that namespace. The page should compile and behave as before, listing projects and resources from the same form inputs, so it can be rendered and tested inside the app's layout.

The page holds the options singleton as a bare Options and calls the view-model Api directly. For projects it passes ids, fields and resultsMessageSuffix to GetProjects. For resources it passes the suffix, project, a literal 0, query, fields, the lower-cased collection name and IncludeExternal. Neighbouring code now qualifies Api as ViewModels.Api, Welbetor.Crawler is now a namespace with the class inside it, and the other ReportApi caller already calls GetProjects with only ids and fields. So the short names no longer resolve cleanly here, and both calls fail to compile against the new signatures.

I qualify the field as ViewModels.Options rather than adding a using alias, to match how the other pages now write ViewModels.Api. I drop the suffix from GetProjects. The page still builds that suffix for its own results message, so the message text should not change.

GetResources now wants suffix, project, query, collection, include-external, a boolean, fields, offset, limit, sort field and direction. I keep 0 as the offset and ask for 100 rows sorted by ResourceSortField.Id ascending. That matches the id-ascending order the exporter uses, and the page never offered a sort choice. The boolean's meaning needs a check in Api before I pass true.

The loop over "results" still assumes that key is present. A test with the new windowed test host should open this page, submit the projects and resources forms, and check that the requests carry the form's ids, fields and collection name, with offset 0, limit 100 and id-ascending order.